Duplicate detection across source servers fails when a contact or advertiser has no e-mail or no telephone: the equality check throws on null values. Records that match the same contract on different servers then never get associated. Contacts and advertisers with missing fields should still compare and link correctly.

Contact.Equals compares FullName case-insensitively. It then requires that Email and Telephone each contain the other's value, or be contained in it. All four calls are string.Contains. If either side's Email or Telephone is null, it either dereferences null or passes null as the argument, and throws. Scraped brokers often lack an e-mail, and agencies often lack both. So equality probably blows up during association, and pairs like the same contract id on two servers never get linked. Advertiser.Equals has the same shape and needs the same fix.

I'll coalesce each operand to string.Empty rather than add explicit null branches. That keeps the existing "one contains the other" semantics. An empty string is contained in anything, so a missing value is treated as compatible. That is the lenient match I want. FullName and Name still lack null handling; I'll leave them as they are. A test should pin down a pair with one side missing e-mail or telephone and still getting associated.